On the modify-position screen, the net profit is worked out locally from the feed's bid and ask using the position's own price maths. It is rounded and not clearly in the account's deposit currency. It can also disagree with the profit shown elsewhere for the same position. The screen should show the position's P&L in the deposit currency, matching the rest of the trading views.

Right now ModifiedPositionViewModel computes NetProfit itself. When both the feed's bid and ask are present, it calls _position.ProfitAt with their prices and rounds to two places; otherwise it returns null. The position list and the cards compute the same way. That duplicated calculation probably does not account for deposit-currency conversion, so the figures can drift from what the trading service considers the profit. The positions list and the cards are moving to _trading.Profit(_position), so I want this view model to agree with them. It already receives its margin as a Func<decimal?>, so I add a profit Func<decimal?> alongside it. NetProfit simply returns it, and null still means unknown. I keep it as a Func rather than passing ITradingService in, which matches how margin is injected. NetProfitText still shows "-" for null, and the feed's Changed event still raises a refresh, so the value is re-read when quotes move.

Whoever constructs this view model needs to pass the extra argument, probably a lambda over the trading service's Profit. That caller still needs a look. A test should check that NetProfit equals what the delegate returns, including null showing as "-".